When a sweep runs, the current-frequency readout does not follow the instrument. It creeps forward far slower than the sweep itself, and may barely move from the start frequency. The readout should advance in step with real sweep time so that the displayed frequency matches what the device is outputting.

I see two causes. In the setup branch taken when `memRecall` is false, `double stp = swtm2;` declares a local that hides the form's `stp`. The step worked out below it never reaches the field, so the sweep readout, which probably steps by that field, moves by a stale or zero value. Dropping the declaration makes the assignment land on the field. The recall path should probably get a look to confirm `stp` is set there too. The second cause is that each call of `SweepUI` stands for one millisecond of sweep, but it is driven by a WinForms timer with a 1 ms interval. That timer cannot fire that often, so the readout falls behind the wall clock.

I don't want to shrink the work per call, because `SweepUI` keeps its one-millisecond meaning. Instead I keep a `sweepClock` and set it to `DateTime.Now` when the sweep starts, next to where `Curr_Freq` is reset to `STRF`. A slower tick then calls `SweepUI` once for each millisecond the clock is behind. The catch-up loop must also check `SweepTimer.Enabled`, so that a stop in the middle of a batch halts it at once. A test should start a sweep and require the readout to climb well past its start value, say above 90, not just past a tiny threshold.